The weighted environmental and infrastructure scores in the summary step are formatted with a hard-coded "N2" in each place. The display format for these numeric values should be defined once and shared, so every score shows consistently and the format can be changed in one spot.

Right now, for each summary column that is not hidden, the step writes the weighted score into _enviromentalWeightedScoreValues and _infrastructureWeightedScoreValues as weightedScore.ToString("N2"). The same literal is repeated, and it is probably repeated elsewhere in the file as well. If someone later wants a different precision, they have to find every copy, and missing one leaves the two score kinds out of step. I am replacing the literal with a named constant, NUMERIC_DISPLAY_FORMAT, and using it in both assignments.

Since nothing else in the file changes, the constant must already be declared in this class or something it inherits from. I need to confirm that it exists and still holds "N2" before I rely on it. Otherwise the shown output changes, or the file fails to build. The hidden-column check stays as it is.

A test should confirm that a known weighted score shows the same text in both dictionaries as it did before. For example, 2 decimals with group separators in the current culture.